In the ARGUMENTS check, the comment and the flag name say the opposite of what the code does. They claim a single entry may not be blank and that several entries are each optional. I want them to describe the real rule so nobody "fixes" correct behaviour.

The loop splits `arguments` on commas with `CxUtils.DecomposeWithSeparator`. It validates each trimmed name through `CxDGUtils.IsValidJScriptName`, passing `args.Count != 1` as the third argument. That argument is true when there are several entries. As I read the validator, true means blanks are rejected, so it is an empty check, not an "optional" switch. The comment gets it backwards: a lone entry may be blank, and with several entries none may be. The `isOptional` name repeats the mistake and invites someone to negate the condition.

I am keeping the expression and the call exactly as they are, because the behaviour is right. I am only renaming the local to `emptyCheck` and rewriting the comment, including the existing note that duplicate names are compared after trimming. The cost is small. Nothing else needs changing, since the variable is only used in the `if` condition two lines below. If tests exist, they should show that a single blank argument passes, and that a blank among several entries raises `ExCreateInstanceException` with DG_ENTITY_009.